When a bericht is removed, the items on the pages that follow it are re-indexed in the wrong order. The remaining berichten should keep their original sequence once the gap closes, so that paged lists stay in the order the user saw before.

After a bericht is removed, the repository collects the pages that come after it in `pagesAfterwards`. It queues cache invalidation for each page's `Links.Self`, then flattens those pages' items, drops the removed bericht by `Id`, and assigns each remaining item a running index. That index probably decides how items are grouped and placed into the shifted pages. The pages are currently sorted with `OrderByDescending(p => p.skip)`, so the flattening starts at the last page. The indices then run backwards: items from the final page get the lowest numbers, and the regrouped pages come out reversed.

The fix is to sort ascending by `skip`. The running index then follows the real list position, and the grouping downstream keeps working unchanged. Ordering the items inside each page is not needed, because `SelectMany` keeps the order within each page's `Items`.

A test should remove a bericht from an early page across several cached pages. It should then check that every page afterwards holds the next items in the original order, with the gap closed. The single-page case and a removal on the last page also need checking.